A play test currently passes when its 24 taps are judged as either SPerfect or Perfect, so it would miss a regression that downgrades timing judgments. The test should require every tap to land as SPerfect, so that any loss of top-tier timing accuracy makes it fail.

The test in PlayTests drives a song to completion and waits for "api game/complete -> 0" to appear in the server log. It then checks that 24 taps happened and that MissCount plus GoodCount is zero. The last judgment check only asks that SPerfectCount plus PerfectCount equals 24. That lumps two tiers together, so a drift in tap timing that pushes notes from SPerfect down to Perfect still passes. The automated taps are probably timed to hit notes exactly, which means SPerfect is the outcome we should expect.

I'll tighten that assertion so it requires SPerfectCount alone to equal 24. The existing miss-and-good assertion stays as it is, and its message already prints every count, though only when that assertion itself fails. The later highscore comparison against TotalScore is untouched. If the harness timing is not precise enough, this check could become flaky, and that is worth watching.